The SubStructures palette can update a dynamic profile with "Profil Güncelle", but it has no way to draw a new profile for an infrastructure line in the first place. Users want a "PROFİL ÇİZDİR" button on the palette. It should ask them to pick a line and a start point, draw that line's profile there, and register it as a dynamic profile. That way, after a manhole's cover level is edited, "Profil Güncelle" can redraw the profile with the new elevations and no manual redrawing is needed.

The palette's designer file declares every button in one field list, creates each one with the `Button(name, text)` helper, wires up its Click handlers, and lays the buttons out in rows with `Row(...)`. The bottom row holds button16 ("Solidleri Sil"), button17 ("Profil Güncelle"), button21, checkBox6 and btnMenfezModulu. The profile-update path already exists, but the palette has no entry point that creates a registered dynamic profile.

The drawing logic goes in the partial class next to the dynamic-profile code as `btnProfilCiz_Click`. It hides the form, gets an entity and a point from `ed`, and builds ProfileData with `BuildProfileDataForKnownHat`. It fills a `DynamicProfileMeta` from the surfaces in listBox2 and the current ProfileDrawer scales, then calls `ProfileDrawer.DrawProfile` at the picked point. It registers the result through `UpdateExistingDynamicProfileRegistration`, passing a DBPoint origin and the entities that are new since `CaptureModelSpaceEntityIds`. This reuses the registration that "Profil Güncelle" already reads, so I don't need a separate storage format. If the user cancels either prompt, the handler returns early. If no pipes come back, an InvalidOperationException is shown in a message box, and `RestoreFormState` runs in `finally`.

In this file I add `btnProfilCiz` to the field list, create it with the caption "PROFİL ÇİZDİR" and the name "btnProfilCiz", and hook its Click to the handler. I place it in the bottom row directly before button17, so the draw button sits next to the update button it feeds. That row grows from five controls to six. I'll need to check that it still fits the palette width, which probably depends on how `Row` arranges its children.

The test should drive the new button by its caption through HostSession, picking the line and "12000,100". It then checks that the first wall top is at 140, which is 100 plus (101 − 97) × 10. Next it edits the cover level to 102.50 via button10 and clicks button17 on one of the drawn lines. It asserts that the old entity is erased and that the wall top is now 155. That confirms the profile drawn this way really is registered and can be redrawn.